Saving the credit collection sheet can lose data. The save first removes every stored row for the chosen year and unit and only then reads the sheet and writes the new figures. If a cell holds text that is not a number, or the database rejects the insert, the user is told the save failed, but the old figures are already gone and the table is left empty for that year and unit. A failed save should leave the stored figures exactly as they were. A save that cannot reach the database should also report failure instead of throwing.

Today SaveData builds a delete statement for tbl_CreditCollect, filtered by nyear and scode, and runs it through a DA_P_DataAccess instance. If that returns false, the method returns false. Otherwise it fills a DataSetCreditCollect from the sheet, converting the cells for each row with Convert.ToInt32 or Convert.ToDouble. It then returns whatever the dataset insert returns. A conversion that throws lands in the inner catch, which shows the error and returns false. Each of these calls runs as a separate operation, so nothing undoes the delete once it has gone through.

That ordering is the cause. The delete is needed so that saving again replaces the figures instead of adding to them. But a later failure, whether non-numeric text in a cell or an insert the server refuses, leaves the rows deleted and nothing written in their place. The user sees a failure message and can reasonably assume the old data is still there, but it is not.

The code offers an obvious shortcut: read and convert the whole sheet before running the delete. That would cover bad cell text, but not an insert that fails on the server side, so I don't want to rely on it. Instead I'll start a transaction on the DA_P_DataAccess instance with BeginTransaction(conn) before the delete. I'll commit only after the dataset insert succeeds. When the insert returns false, I return false without committing. Every failure path then leaves the transaction uncommitted: a false from the delete, a conversion exception caught by the inner catch, and a false from the insert. I'm counting on p being disposed in the outer finally and rolling back an open transaction on dispose. I still need to confirm that DA_P_DataAccess really behaves this way, and that ExecuteCommand enlists in the open transaction rather than opening its own connection. I'll also update the method's summary and inline comments to say that a failure keeps the stored records.

BeginTransaction opens the connection, so it can now throw before any work starts. It sits outside the inner try, which means the current outer try/finally would let that exception escape to the caller. I'll add a catch on the outer try that returns false, so an unreachable database counts as a failed save, the same as a failed delete. Anything else the delete call throws would also end up there and return false, which suits a method whose contract is already a bool.

Some things stay as they are. The rounding behaviour of Convert.ToInt32 is unchanged, empty cells still become 0, and so do the rows read and the message shown on a conversion error. A successful save behaves as before from the user's side. The only differences are that a BEGIN now goes out before the delete and the final request to the database is now a commit.

Tests should pin down both paths. For a successful save, the existing test should also check that the last request sent is COMMIT. For a failed save, one case should put non-numeric text in D6 and another should make the server throw on the INSERT. In both cases the user should see the failure message, the second request should be BEGIN, the third should be the delete from tbl_CreditCollect, the last should be ROLLBACK, and no COMMIT should be sent at all.